Several defect checks pass a part they could not inspect. When FindBlobDefect, FindMeasureDefect, FindSideSizeDefect or FindExtractDefect hits an error, it logs the error and reports no defect. FindBlobDefect also returns false. A colour threshold mode given too few channel images fails this way, as do an image space with no converted image and a diameter measurement where no circle is present. Each of these lets the part through as good. Any inspection that cannot finish should count as a defect, so an unmeasured part never passes as good.

Today each of these four methods wraps its work in a try/catch, and the catch block only calls AppLog.Error. The existing comments say so: in FindSideSizeDefect "Exceptions leave Found as already set", in FindMeasureDefect "Found keeps whatever value it had", and in FindBlobDefect the method "returns false with whatever defectData held". FindBlobDefect's result flag starts false and nothing sets it, so after any exception the caller gets false and Found is usually still false. That is a pass. ProcTime is still stored after the catch, so nothing in the result marks the run as failed.

The problem is that the failures are not rare. In FindBlobDefect, the 颜色RGB threshold type reads R, G and B from spaceImages, and a list holding one image makes it throw. In FindSideSizeDefect and FindExtractDefect, picking an image space such as RGB自定义 with no converted image behind it presumably throws when the missing image is used. In FindMeasureDefect, a 圆直径 measurement on an image with no circle probably fails inside the fit. All of these are misconfigurations or badly wrong parts, and all of them currently pass.

One option is to check inputs up front, for example the number of spaceImages against the threshold type, or whether the chosen space exists. But there are many routes to an exception, including HALCON errors deep inside the measurement, and a check per route would still leave gaps. Rethrowing would change the contract that callers get a filled defectData and a bool. So I treat the catch block itself as the place where "could not inspect" becomes "defective". Each catch sets defectData.Found = true. In FindBlobDefect it also sets isFound = true, because that method reports through its return value as well, and each detection exit there already returns true. This matches how these methods already treat a missing edge or a wrong region count: as a fault.

Edge cases: defectData is assigned before anything can throw, so setting Found in the catch is safe. It may be partly filled when Found is set, and the comments should say so. ProcTime stays on the same path after the catch. The comments that describe the old behaviour need rewriting: the FindSideSizeDefect summary, the catch comments in FindMeasureDefect, FindSideSizeDefect and FindBlobDefect, and the FindBlobDefect note that "nothing below sets" the flag, which becomes "only the catch block sets it".

The tests should pin down each route. For FindBlobDefect, use an even die with 颜色RGB and a single-image spaceImages list, and assert both the return value and d.Found are true. For FindMeasureDefect, add a 圆直径 case with value 0, meaning only the single centre pixel is drawn, expecting a defect. For side size and extract, a theory runs the same good parts twice. With 原始 they must pass (Found false), which proves the parts really are good. With RGB自定义 they must be reported. This control case matters: without it the test could pass simply because the parts were bad.

Callers that treat a false from FindBlobDefect as "no defect" now see true after an error. That is the intent, but any caller that uses the return value to mean "ran cleanly" still needs a look.